Asking for a data repository backup throws a NullReferenceException when the plugin registered for the repository's type has no backup support. Such repositories should behave as if no backup factory exists, so the call returns null and callers can handle it normally.

The method filters _plugins by matching DataRepositoryType against repository.Identifier.Type. It projects each match to p.Backup.DataRepositoryBackupFactory, takes SingleOrDefault, and only then applies ?. before CreateDataRepositoryBackup. The comment already promises null when no plugin matches or when the matching factory is null. But if a matching plugin's Backup is itself null, the projection dereferences it and throws before the null-conditional is reached. Plugins without a backup component are probably legitimate, so this is a crash that should simply be a null result.

The smallest fix is to make the projection null-conditional as well, p.Backup?.DataRepositoryBackupFactory. A null Backup then flows into the existing ?. and the method returns null. I could filter out null Backup plugins in the Where clause instead. That would change the documented rule that two plugins matching the same type throw InvalidOperationException, so I leave the filtering alone. Tests should cover a matching plugin with a null Backup returning null, a null factory returning null, and a duplicate type still throwing.